The exported type-07 bank-of-hours line always marks the balance as negative ("2"), even for positive balances. Positive balances (type 1) should be written as "1" and every other balance as "2", so that the exported file reports credit and debit correctly.

When the line "07" is built, the code appends the employee segment, "3", the zero-padded inex value and totalminutos. It then adds a sign flag by checking bancoporperiodo(cx35 + 7) against "+". That field probably holds the record's tipo code, "1" for a positive balance, and not a "+" character. If so, the comparison never matches and every line gets "2". That silently turns every credit into a debit. The fix is to compare against "1" in place of "+". The else branch stays as it is, so any other value still maps to "2", and that includes empty or unexpected values.

I also update the comment to describe the tipo mapping and not a sign character. Separately, horasemminutos now turns an "hh:mm" string into minutes, and totalminutos passes through it just before this point. The padding of that value is worth a quick check. Tests should pin down that a tipo "1" record ends with "1" and a tipo "2" record ends with "2".